The label printing API client interface still declares operations for fetching, saving and deleting a single label history entry. They appear to be unused leftovers. The interface should expose only the label operations the app actually relies on, so it stays small and easier to implement and mock.

The interface currently declares LabelHistory(int id), SaveLabelHistory(SaveLabelHistoryRequest) and DeleteLabelHistory(int id) next to the label operations still in use. Those are the template configs, LabelsHistory(LabelsHistoryRequest) and MarkLabelAsPrinted. The per-entry history calls look like dead surface: listing history and marking a label as printed probably cover what the screens do now. The same cleanup is happening on other interfaces too, such as GetLuni, the older ComenziInterneDeLaSubunitati and DeLaGestiuni headers methods, and LogOffUser. So this is a sweep of unused members, not a behavioural change.

I'm deleting the declarations rather than marking them obsolete, because keeping them would force every implementation and mock to carry dead code. I still need to remove the matching implementations in the concrete client and any test doubles. I also need to search for callers, including view models, and check whether LabelHistoryResponse, SaveLabelHistoryRequest and the matching endpoint routes become orphaned and can go as well. A compile of the solution is the main check. Existing tests for LabelsHistory and MarkLabelAsPrinted should still pass unchanged.